When a client modification marks bank account 2 as primary (BANKPRI "2"), the currency master still treats the old account as primary. Account 2 gets no primary marker, and the other rows keep theirs. The currency master should agree with capital and commodity: account 2 should be the client's one primary bank row, so the primary account shown matches across all three masters.

Today the currency routine writes bank account 2 through objCmdBk1. That is probably an insert into CURR.BANKDETAILS, with the address split by Mid into three 20-character pieces. PSLNO is always an empty string. Whatever row already has SLNO set for the client keeps it, even when BANKPRI says "2". So the currency primary never moves to account 2. Capital and commodity are being changed to move it, and the currency master is the one left behind.

My plan is to check BANKPRI first. When it is "2", I clear SLNO on all of the client's rows in CURR.BANKDETAILS, keyed on ClientCode as this routine already does. Then account 2 is written with SLNO "1". Clearing first means the client ends up with exactly one primary row and not two. When BANKPRI is anything else, PSLNO stays empty and nothing else is touched, so the current behaviour holds. Commodity gets the same single-primary result by updating with a DECODE on BANKACNO. Here, though, account 2's row is written just after the clear, so a blanket clear followed by SLNO "1" on that row is enough. Whether this routine also reaches an account 2 row that is already on file still needs a look. The test should set BANKPRI to "2" with the bank flag and check that BANKACNO1 in CURR.CUPARTYMST is account 2, alongside capital and commodity.